The KSeF FA2 invoice query in the cloud client sends its invoice id and schema version under argument names that the cloud schema probably does not recognise, so fetching an FA2 invoice fails. The query should name its arguments as the schema expects so the invoice comes back.

Right now WithKSeFInvoiceFA2 adds two QueryBuilderArgumentInfo entries named "invoiceId" and "schemaVersion", which are the camelCase forms of the C# parameter names. The cloud schema's arguments appear to be PascalCase, and GraphQL argument names are case-sensitive, so the server probably rejects or ignores these arguments and the query errors. The same mismatch shows up in the partner-portal mutations, where "input:" becomes "Input:". I rename only the argument-name strings to "InvoiceId" and "SchemaVersion". The C# parameter names stay as they are, so callers don't change. The version check that picks the invoice builder still reads schemaVersion?.Value, so the field selection is unaffected.

Other builders in this client may carry the same casing problem. That still needs a look against the schema, not a guess. A test should render the query for a given id and version and assert that it contains the InvoiceId and SchemaVersion argument names and no longer the camelCase ones.